Several things at the poker table misbehave, and the table tests should cover each so they stay fixed. A Shoot-Out prize is paid for any single hand won, not for winning the table. Blinds go to the wrong seats when the seated players are not in consecutive seats. A player who bets more than anyone can match loses the unmatched part. Folded hands are revealed at the showdown. Someone joining a table does not see who is already seated. Each of these breaks play or the chip counts. I also need the raise slider's starting amount, a player leaving mid-hand, and returning to the menu after leaving a table pinned by tests.

Today `OnShowWinner` adds the local player's share and then, in Shoot-Out mode, pays the round prize. So taking one pot is treated as winning the table. The existing `AShootOutWinPaysTheRoundPrize` test wins a pot by the remote folding and expects the prize, which encodes that bug. I want the prize paid only after a hand in which no other seated player has chips left. That points to checking when the next hand restarts, not inside the showdown handler. The replacement test seats the remote with 500 chips. After a first hand where the remote folds, it expects `shootOutWinCount` still at 0 and the account at 4500. After a second hand where both go all-in, it expects the remote at 0, the count at 1 and the account at 4500 + 1500.

`Player` finds the small and big blinds by adding one to the dealer index and wrapping at `totalPlayersAtTable`. That compares a seat index against a head count. With two players in seats 0 and 2, the small blind lands on the empty seat 1. The comment there admits the wrap assumes the index is below the count. The fix walks the seats actually dealt into the hand, wrapping with a modulo. `RemoteClient` makes the same mistake when it decides to post a blind, so it needs the same treatment or the simulated opponent disagrees with the table. The test puts me in seat 2 and Alice in seat 0. It expects me to be `SmallBet`, Alice to have 980 after the big blind, and the call button to read "10".

For uncalled bets, the showdown message needs to say which seat owns the largest bet and how much of it went unmatched. Both the local handler and `RemoteClient` then credit that refund alongside any share. The test gives the remote 100 chips and has the remote go all-in, then me go all-in. It expects the remote to win with 200, and me to keep 100 in `playerChips` instead of losing my whole stack.

At the showdown, the loop over seated players also reveals folded players' cards. It should skip `isFolded` players. The test folds one remote and puts the other all-in against me. It expects five community cards, no cards on seat 1, and two on seat 2. For joining, the newcomer should ask who is seated, and every seated client should answer with its seat. The answer is ignored if the seat is already known, so duplicates from normal sitting are harmless. The test disconnects, rejoins, and checks seat 1 shows "$ 980", `totalPlayersAtTable` is 1, and the remote heard `RequestAvailableSeats`.

The remaining tests pin behaviour I still need to look at in the code. One checks that after a check, opening the raise slider shows "$ 20" and that confirming displays "$ 20". Another removes a remote player mid-hand and expects the seat hidden, the invite slot shown, and `totalPlayersAtTable` at 2. It then has me call and expects three community cards, so the hand continues. The leave-table test gains an assertion that the login panel is not shown on return to the menu. The demo program prints that state too.

`AtTable` needs an optional chip amount for the remotes so the Shoot-Out and refund scenarios can use short stacks. Because the blind tests now depend on the dealt seats rather than a count, I want at least one case with a gap between occupied seats. Otherwise the old arithmetic and the new one agree and the test proves nothing.